The schedule page has no constructor of its own, so its markup never gets initialized. It also can't act as a dashboard tab, because it doesn't forward the tab's appear and disappear notifications. Its rows should come from the standard schedule cell, matching the other tab pages that are being set up the same way.

Right now SchedulePage has no public constructor that calls InitializeComponent. As a tab it offers no OnContentAppearing or OnContentDisappearing, so the container's tab switches never reach its OnAppearing and OnDisappearing logic. The schedule list is built in code, and its ItemTemplate wraps LoadScheduleItemTemplate. TimeCardSummaryPage, EmployeePunchScreen, WhosInPage and PTODashboardPage are all getting a constructor that calls InitializeComponent and the same two forwarding methods, so I'll match that shape: a constructor calling InitializeComponent, and the two methods calling OnAppearing and OnDisappearing.

For the row template I'll use DataTemplate(typeof(TemplateViewCellExt)) instead of the factory delegate. The cell type then owns its layout, and the page's per-row builder is no longer needed. I still need to confirm that TemplateViewCellExt binds to the same properties that the ScheduleList items expose. I also need to check whether LoadScheduleItemTemplate becomes dead code. A test should confirm that forwarding an appear triggers the page's load, and that rows render with the expected bindings.